Several `HomeCtrl` methods use local names that hide what the values mean. The random cat voice number is called `void_n`, and the flag deciding whether it needs a leading zero is called `upper`, which suggests the opposite of what it checks. The three dialog-open routines all name their instantiated message label `obj2`. The talk-message setup also assigns the incoming message to `strTalkMsg` and then immediately overwrites it. I want these names to read clearly and the pointless assignment gone, with no change to sounds, dialogs or talk text.

In the cat-response branch, the code runs when `GetCatStamina()` is at least 10 or `enableResponseVisitor` is set. It picks `void_n` from `UnityEngine.Random.Range(8, 12)`, sets `upper` to whether that number is below 10, and appends a "0" to "cl03_voice" when `upper` is true. It then plays that id plus the number. The logic is a zero pad to two digits, but "upper" reads like a case or range bound, and "void_n" looks like a typo of "voice". I'll call them `voiceNo` and `oneDigit`, because "one digit" is exactly what the `< 10` test decides. The integer overload of Range probably excludes the maximum, so the ids stay `cl03_voice08` through `cl03_voice11`. Renaming doesn't touch that.

The three dialog routines each instantiate `PrefabLabelMsg` into a variable called `obj2`. They fetch its `UILabel`, set depth and text, parent it to `objBaseDialogYesNo`, `objBaseDialogBasic` or `objBaseDialogOk`, then set position and scale and name it "LabelMsgForDialog". There is no `obj1` alongside it in those blocks, so the "2" carries no meaning. `objLabel` says what it is. Depths (21002, 11002, 11002), local positions and the object name stay exactly as they are. Code elsewhere probably finds these labels by that name, which is one more reason not to touch the literal.

I considered pulling the three nearly identical label blocks into a shared helper, since the code clearly invites it. I'm holding off. The blocks differ in parent, depth and position, and the YesNo path also records `typeDialogYesNo`. Folding them together is a separate refactor with its own risk, and this pass should stay a pure rename that can be reviewed at a glance.

The talk setup resets `flugEndMsg` and `timeTalk`, then writes `this.strTalkMsg = msg`. The very next statement sets `strTalkMsg = string.Empty` before a loop of 8 iterations builds it up. As far as I can tell, both refer to the same field, so the first store is dead and only misleads readers into thinking `msg` survives there. I still need to confirm that no local named `strTalkMsg` shadows the field in that method, and that nothing between the two statements reads the field. Neither the timer reset nor the flag write does. If both hold, dropping the assignment changes nothing. `msg` itself is still used later in the method, presumably by the loop, so the parameter doesn't become unused.

The other partial files of `HomeCtrl` get the same treatment. `sp` becomes `modelProxy`, and `ai1` becomes `nStand` to match the `nStand` switch used for Live2D model selection. In the still loader, `path` and `pathPrefix` become `file` and `path`, so `path` now holds the full persistent-data location passed to `GetContents` and `drawStill`. Since these are partial declarations of one class, I need to make sure no new local name collides with a field or clashes inside its own method. `nStand` in `responseVisitor` is local to that coroutine, so the separate `nStand` elsewhere in the class shouldn't be affected.

Nothing observable should change, so tests should pin down existing behavior. The cat voice ids stay `cl03_voice08`…`cl03_voice11`. Each dialog's label keeps the name "LabelMsgForDialog" with the same parent, depth and position. After `SetTalkMsg`, `strTalkMsg` is still built starting from an empty string. A clean compile across all the partial files is the first check.